When there is no player unit, for example before it spawns, after it dies, or in a scene without one, the AI update throws a null reference exception while it works out whether the player is untargetable. It should treat a missing player as not untargetable and carry on.

The code gets playerUnitAttackable through null-conditional access on PlayerCharacter.Instance and PlayerUnit, so that value can already be null. It then reads playerUnitAttackable.MapEntity unconditionally to pass into StatModifiersManager.Instance.ApplyModifiers with untargetableStat. When no player unit exists, that dereference throws. The exception probably stops the rest of the update, including the aggro check spreading that follows.

The fix is a null check in front of the expression, so a missing attackable gives playerUntargetable = false. I use false rather than returning early because the aggro scheduling after this point should still run. AIs that find no player target are probably handled further down, but that needs a look. A test should run the update with no player unit and check that nothing throws and playerUntargetable is false. A second case with a present player whose modifiers push the untargetable stat above 0 should still give true.